The KBO screen no longer builds. The other half of the view now has the handlers and loaders under different names, so the buttons, context-menu items, status options and debounce timers point at methods that no longer exist. The NACE lookup table also needs to be replaceable as a whole. Everything should work again as it did: adding prospects, calling, noting contact, setting a status, showing the chosen items, and loading counts, list and startup data. In addition, the right-click menu should stay closed when no company is selected, since every item in it acts on the chosen company.

The constructor connects the UI to a set of methods. The chosen-items button calls ToonBewaarde. The prospect button and the "Als prospect toevoegen…" menu item both call Toevoegen. "Bellen" calls BelOuder and "Contact noteren…" calls Noteren. Each status option calls ZetStatus with its own captured copy of the status. The counts timer awaits TellingenLadenAsync, the list timer awaits LijstLadenAsync, and the startup work is posted as a lambda around LadenAsync. The other partial part of the class now exposes these under new names: ToonKeuzesClick, OnProspectToevoegenClick, OnBelClick, OnContactClick, an awaitable ZetStatusAsync, TellingenAsync, LijstAsync and RunStartupAsync. So every one of these bindings is broken. The same kind of rename is going on in the planning and sales-document views, so this is part of a broader effort.

Most of the fix is rewiring each binding to its new name and keeping its behaviour. The status options are the one place where the shape changes. ZetStatusAsync returns a task, so the click lambda becomes an Async Sub that awaits it. Awaiting it means a failure surfaces in the handler instead of being silently dropped. The per-iteration copy NewStatus must stay. Even without it, each option would still set its own status, because VB gives every For Each iteration its own copy of the loop variable.

For startup, I post RunStartupAsync directly with AddressOf instead of wrapping it in another async lambda. That only works cleanly if RunStartupAsync is compatible with Post's parameterless callback, so I need to check how it is declared. If it is a Task-returning function, VB's relaxed delegate conversion will throw away the task, and its exceptions would go unobserved. In that case it has to catch and report its own errors. The timers keep their order: Stop first, then await, so a slow load is not restarted every 400 or 350 ms.

The _nace field loses ReadOnly. The other half of the class probably now assigns a freshly built dictionary to it instead of filling the existing one. Every reader should go through the field each time and not keep a cached reference, otherwise it would keep using the old table after a reload.

For the menu, I add a BijOpenen handler with a CancelEventArgs signature that sets e.Cancel when _grid.SelectedItem is Nothing. I prefer this to disabling each item one by one: every entry (prospect, search, Companyweb, call, note, status) assumes a chosen company, and several already return early without one. I still need to confirm that the handler is actually hooked to the context menu's opening event somewhere. If it is not, I have to add that subscription, or the new method does nothing. A right-click on an empty part of the grid usually leaves the selection as it was, so with an existing selection the menu still opens. That is acceptable, because the items act on the selection.

A test should pin down several things. Each status item sets its own status, not the last one in KboOpvolging.Statussen. The context menu refuses to open with an empty selection and opens with one. The prospect button and the menu item reach the same add flow. A timer tick triggers exactly one load even if that load is slow. Startup loading replaces the placeholder in _inhoud. A NACE reload is visible in the descriptions shown afterwards.